When home shows a later page and the account view lists the player's own question, the row's answer count can be wrong: it may show the count of home's question in the same row position instead of its own. Each row should count its own question's answers, and the test should check this.

The existing test asks a question and opens the account view. It toggles to the player's own questions while home is on its second page. It then answers through MenuQuestionItem#5 and checks the vote percentage and payout. It never checks the row's answer count. A row that reuses home's data for the same slot would get past it, because the text on QuestionItemSet(Clone)/textReply is never read. A new question has no answers, so the row should show "0 Jawaban" before anything is answered. If it showed whatever home's row in that place carries, that would reveal the bug.

Rather than write a separate test, I extend this one, since it already sets up the exact state that matters: home on another page and the own-question list open. I assert the label right after the toggle and before the answer is submitted, so the count is seen before any votes exist. The test's name should also say that it covers the count.